A maintenance schedule with no due odometer is flagged as overdue on mileage, even though the code says such a schedule cannot trigger those checks. Separately, a calendar frequency string with no recognised unit is treated as months and throws unless it happens to read like "every N Months". Schedules without a due odometer should never be overdue on mileage. An unrecognised frequency should advance the date by one month instead of failing.

The due odometer getter returns long.MinValue when the stored value is empty. Its own comment says this keeps the odometer overdue checks from firing, but a minimum value does the opposite. Any check that asks whether the current odometer has reached the due value will always pass, so every schedule without a due odometer looks overdue. Returning long.MaxValue matches the stated intent, because no real reading can reach it. I still need to look at the callers. Any code that adds to the due value or works out a distance from it could overflow near long.MaxValue, and those spots need to be found before I trust the change.

For frequencies, IncrementDate tries the named frequencies first and then the "every N unit" forms. A string with no known unit goes to the months path. getCalendarPeriodFromCalendarFrequencyString then removes a six-character prefix and the unit suffix, and converts what is left. For a string without the unit, that either throws on the substring or fails to convert. I'll put the guard in this helper: when the frequency does not contain the unit, return 1. That way every caller sees the same fallback. Catching exceptions higher up would also hide real malformed input. A string that contains the unit but is too short to slice still throws, and the doc comments on both methods should say so.

Tests should check that an empty due odometer gives long.MaxValue and is not reported overdue. They should check that a string with no known unit moves a date forward by exactly one month. Existing forms must still work: "every 3 Months" adds three months, and "every 2 Weeks" takes 1 March to 15 March.